The service's test support cannot yet carry the command-handling tests we need: stop requests, stop responses during a capture, and quality, cancel and abort requests. Each test that plays the DM writes its own listener and reader thread. Message files that one test leaves in the service folder get sent again by the next. A failing test unloads its domain while the service's threads are still working. The capture callbacks are never set up. Shared test support should give every test a clean start, a DM that records all it receives, and an opened scanner.

Today `Isolated` creates an AppDomain, runs the body through `DoCallBack`, and always unloads the domain in a `finally`. Unloading aborts every thread running in it. When a body fails while the service still has a queued message being read or a capture in progress, the unload cuts into that work and can turn a clean assertion failure into something much harder to read. I want the domain unloaded only after the body has passed, with a short pause of 500 ms first so that work the body started (a queued message read, say) can finish. If the body throws, the exception carries the failure out and the domain stays loaded. Leaving one domain behind in a failed run costs less than hiding the real failure.

Leftover messages are the second problem. The start-and-stop test cleans up `*.xml` files in `TestSupport.Base` on its own, but the new command tests would inherit whatever an earlier test left in the service folder, and the service would send it again. That includes the `CaptureResponse` file. I'd rather clean once in `Isolated`, before the domain runs anything: delete every `*.xml` file under the application base plus `CaptureResponse`. Then the per-test cleanup can go, and no test depends on the order the tests run in.

The DM side is duplicated. `DmConnection` and the polling test each build a `TcpListener`, accept a connection, and one of them starts a reader thread with a `StringBuilder` and a counting lambda. I'll move this into a small `DmPeer` class. Its constructor listens on loopback at a given port. `Accept` takes the connection, keeps the `Stream` public so a test can write to it, and starts a background thread that appends everything it reads as ASCII, under a lock. That thread catches `IOException`, because the stream breaks when the domain goes away. `Received` returns a snapshot of the text, and `Count` counts occurrences of a string. `Listener` stays exposed because `DmConnection` checks `Pending()` for the reconnect. A static `Connected()` covers the usual case: listen on 50200, call `ConnectWithDM`, accept. Since `DmConnection` now waits for `Received` to become "<Probe/>" rather than reading raw bytes, a partial read can no longer make it flaky.

`Prepare` resets the static state of `Program` but leaves `advPreviewCallback` and `rawCaptureCallback` alone. Capture tests need these set, probably because in a fresh domain nothing has assigned them yet. I'll build them with `Delegate.CreateDelegate` from `Program`'s `advPreviewDataCallback` and `captureDataCallback`, binding by name because those methods are probably not public.

Several tests also need a scanner that is actually open, not just an image file. `OpenScanner` calls `MakeScanner`, then asserts that `FindAttachedDeviecs` returns true and that `InitialiseDevice` returns 0, as a polling pass would. `MakeScanner` itself stays as it is. I also need to add `System.Linq` for the `Concat` in the cleanup.

The tests should pin down these points. Quality, cancel and abort requests each get a response carrying the current `RequestID`. A stop request with an open scanner is answered exactly once and sets `StopRequest` and `SendSample`. Once the devices are gone, a stop request leads to a single ExtMessages device event. A stop response during a capture reports to the DM, clears `IsStartCapture`, and the frame number stops advancing. Each test should pass on its own and in any order, which is what the cleanup in `Isolated` has to make possible.